The bounty tests kill their wolf by spawning it through the class registry and calling Die with a hand-built player DamageSource. That skips the real combat path, so kill credit is never exercised the way a player earns it. Kills in these tests should happen the way a real player's do.

Today the local KillWolf in this bounty test runs on the server thread. It creates the entity from its type with the class registry, spawns it without a position, and calls Die with a DamageSource whose source and cause are the player. This proves only that our handlers react to a Die call shaped the way we guessed. It says nothing about whether an actual player hit produces that same DamageSource, so a bug in how kill credit reaches the bounty could pass unnoticed. The other test files have the same hand-rolled kills. I am moving them all onto one shared helper in Hosts that makes the player hit the entity bare-handed until it is gone.

For this test I spawn the wolf through h.Spawn at a fixed point near the player, at (6, 100, 5), as the quest tests already do. Then I pass its EntityId to the helper. The helper gives up after 200 hits and then asserts that the entity no longer exists, so if a wolf cannot die from hits, the test fails there and does not hang. Wolves probably need a health behavior so that hits can kill them. The other tests that patched health in by hand will need checking once the creature types carry it themselves. The test should still show the turn-in being rejected as "brinevan:bounty-error-not-completable" after one kill, and accepted once both kills land.